Window and control state saved through Common.Serialization and state saved by a form's own Save and Restore (MIForm) end up in different folders. A layout saved one way cannot be read back the other way, and a user's settings seem to be lost depending on which path wrote them. The default root also adds an extra "Serialization" subfolder that the rest of the program does not use. Both ways should read and write the same files, under SerializationFolder\SerializationIndex, with the application data folder as the default root.

Serialization.Save and Restore build a path themselves by combining StateFolder() with the file name, then pass that full path to Controls.ControlState. SerializationFolder defaults to a "Serialization" subfolder of CommonModule.ApplicationDataPath. MIForm's Save and Restore go through ControlState with its own Folder. So whenever ControlState.Folder is not the same as StateFolder(), the two routes write to separate places and never see each other's files. The cause is that two classes decide the folder, and only one of them knows about SerializationIndex.

I want one place to decide the folder, and that should be ControlState.Folder, because the form code already depends on it. Serialization.Save and Restore will pass fileName through unchanged and let ControlState resolve relative names against its Folder. Absolute names should behave as they do now, because Path.Combine already returned an absolute second argument unchanged. For this to work, the SerializationFolder and SerializationIndex setters must set ControlState.Folder to SerializationFolder\SerializationIndex. I also want the default root to be ApplicationDataPath itself, and I am updating the doc comments to match. Keeping the old combination in Serialization and copying it into MIForm would only leave two copies that can drift apart again.

Some points need a look. StateFolder() may no longer be needed once Save and Restore stop using it, so I'll check its other callers. State files already written under the old "Serialization" subfolder will not be found after the default changes, so I have to decide whether that loss is acceptable. A test should set SerializationFolder and SerializationIndex and check that ControlState.Folder equals their combination. It should then save through Serialization.Save and restore through a form's own Restore, and do the reverse, and both times get the same state back from the same file.